The single-threaded test runner's report is unreliable. Its per-test lines and the closing "N passed, N failed" summary should always reach the real console, even when console output is redirected while tests run. A failing test also reports only its message, with no indication of where it failed. Every failure line should include its stack trace so failures can be diagnosed from the runner output alone.

Today the listener writes result lines through Console.WriteLine and test output through Console.Write. Those calls go to whatever Console.Out is at that moment. While a test runs, NUnit probably swaps Console.Out for its own capture writer. Some tests, such as the new month-end and UI tests that pump windows, may also end up with a different writer in place. So a line the listener writes can land in captured output rather than on stdout. I plan to take Console.Out once, when Program's module fields are initialized, which is probably before any test runs. I'll keep it in a private read-only field and send both listener writes through it. Resetting the console after each test would be more fragile than holding one fixed writer.

I'll also append the stack trace after the message, on a new line, but only when the message is non-empty, so passing tests stay on one line. If StackTrace is Nothing, VB string concatenation treats it as empty, so nothing breaks. A check should confirm that a failing test prints its status, its name, its message and a trace.